Several scripts use misspelled or misleading local variable names. Examples are `childrens`, with `children` as the per-item name; `newPositionn`; `locagionID`; `draggPanel`; and `levelDialog` or `loginObject` for objects that are not those things. This makes the layout and dialog code harder to read. The names should be corrected, with no change in behaviour.

In the LevelIconManager loop, `gameObject.GetComponentsInChildren<Transform>()` goes into an array named `childrens`, and each element is called `children`. The singular and plural are reversed, so lines like `children.transform.localPosition` read as if they act on a collection. The loop skips objects named "Levelicon" and any transform whose localPosition magnitude equals zero. It scales x and y by `multy` with `Mathf.Round` and then calls `NGUITools.MakePixelPerfect`. All of that logic stays exactly as it is.

I'm renaming the array to `children` and the loop variable to `child`. This is purely a rename of locals, so no callers or serialized fields are affected. I'm not touching odd names like `multy`. The same pattern appears in MapBackgroundInit, and similar typos appear in LevelDialog and DialogsController, so I'm fixing those in the same pass for consistency. No new test is needed beyond confirming that the project still compiles and the icon layout looks unchanged.